Two flow rules are broken. The 刀痴 title on the blade master does not appear if any of the three saber styles has been won more than once. A combo learned in the forest drops out of the player's combo list once the next battle starts. Both should keep working so players are not cheated of progress.

BladeMasterName checks that WonTime_LongSaber, WonTime_SingleSaber and WonTime_WarSaber each equal exactly 1. The existing test already shows a second SingleSaber win storing 2, and that blocks the title for good. The check should be "at least one win", which is a small change in that component. In FlowRulesTests I am extending the repeat-win test: set LongSaber to 1, click Button_Victory, wait, and assert that Character_BladeMaster's NameText reads 刀痴. Combined with the earlier assertion of (2, 2, 0), this pins down the case of a style won twice.

For the forest, AdventureForest adds the new combo to BattleManager's currentCombos and pCombosLvl but never to currentPlayer.combos. The list is probably rebuilt from the player's combos when the next battle starts, so the combo vanishes. Adding it there too fixes that. The test asserts that after Button_NextEnemy the playerComboList holds two ComboMiniInfoBtn children before the existing HP checks.